If the coin store is opened and closed while a pop chain is still running, the board unlocks back to Play too early. The player can then tap while tiles or an egg are still moving to a slot. The board should stay locked until the chain itself finishes.

Right now GameScene.ClosePopup starts UnlockState(GameState.Play, 0.7f) whenever State is Busy and at most one popup is open. OpenPopup only sets Busy when the state was Play. If the store opens while pops are running, the scene is already Busy because of the chain, not because of the popup. Closing the store then still schedules a return to Play, and that cuts the chain's lock short. I want to record whether the popup was what made the scene Busy. ClosePopup should unlock only in that case, and the record should be cleared once the last popup closes. I'm choosing this over checking some "chain running" state. The popup path owns only the Busy it created, and this covers any other source of Busy too.

The test taps 7 and then 3 on a crafted board, so an egg is still heading to a slot. It then opens BuyCoinsBar, closes StorePopup and waits 0.9. That is longer than the 0.7 delay, so the old code would already be back in Play. The test asserts Busy at that point, and Play after a further wait of 2 once the chain has finished.